On the game setup screen, the label under the map-name heading shows the level preview's version number instead of the map's name. Players cannot tell which map they are about to start. It should show the loaded level's display name, and a test should confirm this.

Today the OnUpdate handler of lblMapNameValue reads Global.Session.Level.Preview.Version. When that number differs from the label text, it writes the number into the label. So the map-name label shows a number. I want it to show Global.Session.LoadedLevel.DisplayName and keep the same refresh-only-on-change comparison, now against the name string. The handler already guards on Level being non-null. It now also needs LoadedLevel to be non-null, because the setup screen can exist before a level is loaded. The existing test even clicks START without a level and checks that we stay on setup.

In the setup test, I read the LBL_MAP_NAME label's text inside the OnGame callback, just before clicking START. Then I assert that it equals "Arena". That is probably the display name of the level this test loads, and it needs a quick check against the level data. This test pins down that the label carries the name and not a version number.